The tuner's preset slot count of six is hardcoded as a bare literal in several places: the settings store, settings defaults, view model bounds checks and window layout. Changing the count means hunting down every 6 and 5. The count should be defined once so these places cannot drift apart.

Right now JsonSettingsStore normalizes a loaded Presets array that is null or not exactly six long into six empty slots. It does this with a literal 6. The same number appears independently in TunerSettings' initializer and reset, in TunerViewModel's constructor check, in the RecallPreset/SavePreset guards (written as "> 5"), and in MainWindow's button array, loops and last-slot margin test. If any one of these disagrees, presets load into the wrong size or the UI indexes past the array. I'll reference FavoritesPolicy.TunerSlots everywhere instead of introducing a local constant per file. The favorites policy is the natural owner of the count, and one shared value keeps the load-time normalization in step with the UI.

The guards become ">= TunerSlots", and the last-slot margin becomes "TunerSlots - 1". Both are equivalent to the current 5. The pattern `is { Length: TunerSlots }` needs TunerSlots to be a const, which I should confirm. Comments still say "six", and that number is still accurate. A test should pin down that a stored null or wrong-length Presets loads as an array of exactly TunerSlots nulls, and that a correct-length array is kept.